The configuration/monitor window (frmPrincipal) cannot be used under Mono. Looking up the Windows service fails because there is no service manager, and the form code that reads the service's start type does not even compile against Mono's ServiceController. The window should open and simply treat the service as not installed, so the app can run on Linux.

Today ObtenerServicio calls ServiceController.GetServices() and picks the entry whose ServiceName matches. On Mono that call throws NotImplementedException, because there is no service control manager. Further down, the status code reads Servicio.StartType. Mono's ServiceController has no such member, so the method that uses it fails to compile there. I catch NotImplementedException around GetServices and return Nothing. Callers probably already handle Nothing as "service not installed", but I still need to confirm that. I catch only this specific exception so that real errors on Windows keep surfacing. For StartType I cast the service to Object and make the call late-bound. That compiles on both runtimes and still works on Windows. I prefer it to conditional compilation or reflection plumbing.

The Program entry point also needs a change. Mono always reports UserInteractive as False, so under Mono the window should open whenever the process is not launched through mono-service. A test should confirm two things. On Mono, ObtenerServicio returns Nothing without throwing. On Windows, the start-type label still shows the translated value from Utilerias.ToSpanish.